When a working route has an empty or deleted entry in its point list, drawing the route throws a null reference error, and clearing the route errors on that entry too. Clearing also leaves some child objects behind. Drawing should skip missing points, and clearing should remove everything.

The drawing loop over `workingPoints` reads `workingPoints[i].transform.position` before checking anything. So a point that was deleted in the editor, or a slot left empty in the list, throws. The existing null checks, such as the one on `workingPoints[0]`, only guard the far end of a segment. I'll skip a null index at the top of the loop. That drops the segment starting from that point as well as the one leading to it, and I'll update the comment to say so. The closing segment from the last point back to index 0 keeps its own null check.

The clearing method has two problems. It calls `DestroyImmediate(workingPoint.gameObject)` on every list entry, so it needs the same null guard. It also destroys children while iterating `foreach` over `transform`. `DestroyImmediate` removes each child from the hierarchy right away, which shifts the remaining indices, so the enumerator skips every other child. Walking from `childCount - 1` down to 0 with `GetChild(i)` avoids that. A test should build a route with a null entry and check that drawing doesn't throw. It should also give the object several children and check that `childCount` is zero after clearing.